HexStringCrypt writes each UTF-16 code unit as lowercase hex with no padding, so "A\n" comes out as "41a". Different code units get different widths, so the output cannot be split back into the original characters. Each code unit should produce a fixed-width hex form that decodes uniquely, e.g. "0041000a".

Right now Encrypt loops over the source and appends Convert.ToInt32(source[i]).ToString("x") for each char. That format drops leading zeros. A newline becomes "a" and 'A' becomes "41", so the encoded string has no fixed boundaries. The existing comment already admits that the output cannot be split back uniquely. A char is a 16-bit UTF-16 code unit, so it never needs more than four hex digits. The "x4" format gives exactly four lowercase digits for every possible value, which makes each code unit take four digits. I prefer this to adding separators because it keeps the output pure hex and fixes each unit's position. The class summary and the inline comment need updating to match.

Edge cases: the empty string should still give an empty result. Surrogate pairs are simply two code units of four digits each. Values above 0xFFF already filled four digits, so their output stays the same. Tests should pin "A\n" to "0041000a", check that '\uFFFF' gives "ffff", and check that the output length is four times the input length. If Decrypt has a body that parses this output, it probably needs a look so it reads four digits per character.